The file-transfer code in SyncSharedFilesService has accumulated small clumsy patterns. A count is compared by turning it into a string and checking against "0". WCF result objects are created with `new` and then immediately overwritten by the service call. A returned DataSet is cast to the type it already is. A boolean status is copied into a temporary and compared to `true`. A loop completion marker is named simply `i`. None of this is a bug, but it makes the transfer logic hard to read and review. I want it tidied up with no change in behaviour.

This is a readability cleanup, and the constraint I hold myself to is that behaviour must not change. The owner-computer loop checks `childElements.Count().ToString() == "0"`. Comparing the integer to 0 directly gives the same result, and it no longer builds a string on every iteration. Both transfer paths construct a fresh `FileItemStream` only to replace it with the result of `UpdateReceiveFileFromTransfer`. The polling loop does the same with a `DownloadFileRequest` response from `CheckFileSentStatus`. These throwaway objects hint that a default value matters, and it doesn't.

I make each declaration take the service result directly. This is equivalent because the placeholder is never read before it is overwritten. If a call throws, the variable would never be used in that scope either way. The result could be null, but it is null in both versions, so dereferencing `FileName` or `FileSentStatus` fails identically before and after. I am deliberately not adding null handling here. That would be a behaviour change and belongs in a separate piece of work.

The `as DataSet` cast on `objFileItemStream.DsData` is probably redundant, since the assignment to `dsData` compiles without it. That suggests the proxy already exposes the property as a DataSet. I should confirm this against the generated service reference before relying on it. For the status check, `blnFlag` is set to false, then to `response.FileSentStatus`, then compared with `== true`. Testing `response.FileSentStatus` directly says the same thing.

Inside the read loop, the local `int i` is really a completion marker. It is set to 1 once the server reports the file as sent and the local file length matches `response.Length`. After that point the services are closed. I rename it to `intIsComplete` so the later check explains itself. I considered switching it to a bool. I keep it as an int to stay in line with the file's existing naming style and to keep this change minimal. It is declared inside the `while (true)` body, so it resets on each pass. That scoping stays exactly as it is, and only the name changes. Both the assignment and the later `if` must be updated together.

Since nothing functional should move, a test should pin down the existing transfer behaviour. An owner with no child elements still creates the nickname folder. A transfer that reports `FileSentStatus` with a matching length still ends with both clients closed and the loop exited. A length mismatch still takes the else branch. A mocked service returning a populated DataSet should still drive `IsFileExists` the same way.